The level's test scene is missing the visual effects and input controls that the real scene has. The alarm image never blinks. The two cameras never swap behind a fade. There is no screen fade, no touch joystick, no 3D stick, no thunder with lightning, and the plane's fire effects never show. As a result the scripts behind these effects cannot be exercised or checked the way the other level systems are. I want the test level wired with these pieces, as in the inspector, so tests and the scripted walkthrough can drive them and see how they behave.

Right now the Level constructor builds the root, the HUD, the plane, the emergency system, the UI and the controls. It wires the failure handlers and then activates the root. None of the effect or input behaviours are attached anywhere, so their Awake, Start and OnEnable paths never run. To reach them, tests would need each script's host object, so I'll expose new readonly fields: cameraSwitch, fade, touchStick, stick, thunder and tilt. The alarm's AnimateAlarm can stay reachable through emergency.alarmImage.

Everything must be attached before root.SetActive(true), so that the components wake up with their references already set. This is the same pattern the constructor already uses. The second camera and the fire objects are created inactive, because the scripts turn them on themselves. The screen fade needs both an Image and an Animator next to Fading.

For the touch stick, I'll place the existing controls.joyStick at a known position, (100, 100, 0). That gives drag offsets easy numbers, and the H1/V1 axis names are chosen so tests can read the axes back. The 3D JoyStick raycasts from its own camera. I'll put that camera far out at x=1000, with the knob 10 units in front of it. That keeps its collider out of the way of the level's trigger volumes, so the plane's trigger logic is not disturbed. Thunder needs an AudioSource, a few clips of known length so the random choice has something to pick from, and a light that starts at zero intensity. The tilt script goes on a child model under the plane, so rotating it does not move the plane's own transform.

Tests should pin down several behaviours. The alarm alpha should toggle, and the alarm should end hidden after it is stopped. Cameras should swap after their interval, with the fadeIn and fadeOut flags set around the swap. The screen fade should replay each time it is shown. The touch stick should give axis values that are clamped to its range and reset to zero on release.